The built-in server that hands out files from the RALTEBEX folder fails in ordinary cases. A file requested while another program has it open for reading is refused instead of served. Files sitting directly in the top of the RALTEBEX folder are never found, only files inside its subfolders. Detecting the content type through urlmon's FindMimeFromData probably misbehaves in a 64-bit process, because the returned string pointer is squeezed into 32 bits. Pages must be served reliably whatever else is reading them, from any level of the folder, and on both 32-bit and 64-bit runtimes.

Three separate faults live in this handler. First, searchDir loops over the subdirectories of dirPath and checks each subdirectory's files before recursing into it. The files directly inside dirPath itself are never compared, so anything in the RALTEBEX root can never match. Each nested folder's files are checked once, by its parent's loop, before the recursion into that folder lists its own subdirectories. Second, the MIME sniffing opens the file with FileStream and FileMode.Open only. That asks for read-write access, so it fails when another reader already holds the file with read-only sharing. Third, the FindMimeFromData import declares pBC and ppwzMimeOut as UInt32. ppwzMimeOut is a pointer to a string that urlmon allocates, and the code wraps that 32-bit value in a new IntPtr before PtrToStringUni and FreeCoTaskMem. On a 64-bit process the pointer is probably truncated.

For the search, I restructure searchDir so that each call first compares the files of its own dirPath, using the same path rewriting as now: strip RALTEBEX_DIR and turn backslashes into forward slashes. Only after that does it recurse into each subdirectory. This covers the root, checks each level exactly once, and keeps the out parameter set to null when nothing matches. I could keep the inner loop and add a separate root check, but that keeps two places doing the same comparison for no gain.

For the file access, passing FileAccess.Read is enough. Only the first 256 bytes are ever read, and the default share mode then lets an existing reader coexist. For the import, both pointer-sized parameters become IntPtr. The call passes IntPtr.Zero for the bind context and receives the out pointer directly, so the intermediate IntPtr construction goes away. The string parameters keep their existing marshalling. That still needs a look, since the names suggest wide strings, but only null is passed, so it does not matter here.

The test that serves /pages/kiosk.html should also request it while a File.OpenRead handle is held on it, and expect 200 OK. The missing-file request must still give 404. A request for a file placed directly in the RALTEBEX root would pin the searchDir fix. A truncated pointer is hard to reproduce in a test. Checking that a known file still gets a sensible content type under a 64-bit runtime is the practical guard there.